In the hole-recovery callback, a local named `radius` holds the whole `GroundHitArea` collider, and the code reads `radius.radius`. That is confusing to read. The code should use `GroundHitArea` directly, and the push-out-of-hole behavior should stay exactly the same.

After a 0.5 second interval, the callback steps through ten candidate positions, scaling `tmpSpeed` by `0.7f * i`. Each candidate is shifted by `GroundHitArea.offset`. At each one it checks `Physics2D.OverlapCircle` against the "Hole" layer. At the first position with no overlap it moves the transform along `beforeHole.normalized` and breaks. The local `radius` is just an alias for `GroundHitArea`, the collider itself rather than a float. So `radius.radius` reads oddly, and the loop already uses `GroundHitArea.offset` directly anyway.

I'm dropping the alias and passing `GroundHitArea.radius` straight to the overlap call. That matches how the offset is read and leaves nothing misleading behind. Renaming the local to something like `area` is an option, but it would still be a second name for the same object. The alias was taken inside the callback, so reading the field directly changes nothing. No other code refers to the local. A test, if one is worth writing, only needs to confirm that the hole escape still lands on the first non-overlapping step.